Exporting advertiser links to XML fails quietly or crashes on ordinary mistakes. Saving the "All" file to a folder that does not exist just returns, with no message, so the user thinks it worked. When saving one file per advertiser, an advertiser name that cannot be a file name, such as "A/B", breaks the export. A failed save should tell the user, and one bad name should fail alone while the other advertisers still get their files.

In the "All" path of SaveAllAdvertisers, the catch blocks for NullReferenceException and IOException only return, so a missing target directory ends the save with no feedback. Each should show Resources.FileSaveFail in a MessageBox before returning. There is also a subtle follow-on problem. If the failure happens partway through filling the tables array, the finally block calls Dispose on every slot, and empty slots would throw again. So it needs a null check per element. In the per-item loop, the only thing caught is SecurityException. A name like "A/B" probably turns into an invalid path and throws ArgumentException or IOException instead, which escapes the loop. I want to widen that catch with a filter to SecurityException, IOException and ArgumentException rather than catching plain Exception, so real bugs still surface. The existing handler body probably reports the failure and lets the loop move on to the next advertiser. That part still needs a look to confirm it continues rather than aborting. While I'm here, the FolderBrowserDialog is never disposed, so I'll dispose it after use.

The test should add an "A/B" advertiser and check that the list comes out sorted with it first. It should also save "All" into a non-existent subfolder and assert that exactly one FileSaveFail dialog appears. Finally, it should check "A/B" alongside "Bolt" for a per-item save and confirm that Bolt's file is still written.